The success value of the session-document status is named so vaguely that it reads like a generic "ok" rather than "this document is valid". It sits next to specific failure states such as an invalid signature. It should carry a name that plainly means the document is valid, so the status checks read clearly.

Two places here compare a BelgeDurumu against its success member, which is currently Tamam. At startup, KayitliyiDegerlendir checks a stored record, and only on success does the caller set Aktif and call SonGoruleniIlerlet. After a login, the result of OturumBelgesi.Kontrol is checked, and anything other than success returns a YerelHata response carrying DurumMesaji(durum). I am renaming the member to Gecerli in the enum itself. Every comparison then has to move with it, or the build breaks. The build failure is useful because it points to any usage I miss. I prefer a straight rename over keeping Tamam as an alias, because two names for one value would let the vague one creep back in.

The enum definition and DurumMesaji probably live elsewhere. The mapping in DurumMesaji still needs a look so the success case keeps its message. The branch logic stays the same, so behaviour should not change. The new tests are worth pinning down. A stored record whose signature does not match must leave Aktif null. The login window must show DurumMesaji(BelgeDurumu.ImzaGecersiz) with the stored e-mail prefilled. A login that cannot reach the server must return AgYok without opening a session.